When the start or end of the URL range is a number too large for an int, such as eleven nines, building the URL list fails in the conversion. Text like that, whether typed as digits or pasted, should simply leave the list empty rather than break the form.

Today, when the URL contains "(*)", the range code only checks that start, end and url are non-empty. It then calls Convert.ToInt32 on start and end. Digits alone can still overflow an int, and pasted text need not be digits at all, so that conversion can throw. I want text that doesn't parse to count as if the field were empty. The cleanest way is to replace both the length checks and the conversions with int.TryParse on start and end, keeping the url.Length check. I could clamp the value or strip out non-digits instead, but that would invent a range the user never asked for. The rule that either order of start and end works should stay unchanged.

The test should type "99999999999" into textBox_start and fire textBox_start_Leave. Then it should assert that the list is empty instead of hitting an exception.